Augment costs are backwards. The re-augment cost (for example Coins) gets charged the first time an effect is augmented, and it is left off when an effect that is already augmented is augmented again. The extra charge should apply only to re-augmenting an already augmented effect.

The prefix builds __result from the configured augment cost for the rarity. If there is no config entry, it falls back to Shard, Dust and Essence of that rarity. The list is copied with ToList so the shared config is never changed. After that, it adds the result of EnchantCostsHelper.GetReAugmentCost, but only when the magic item reports !IsEffectAugmented(recipeEffectIndex). That negation is the bug. A fresh effect pays the re-augment surcharge, and an already augmented effect does not. The comment states the same inverted rule. I am dropping the negation and rewording the comment to say "already augmented". The null check on GetMagicItem, the null check on reCost, and the copy all stay as they are.

The tests in EnchantTests need to be reordered to match. Before the effect is marked augmented, a Rare cost at index 0 should be just Tool. After AugmentedEffectIndices.Add(0) and ApplyMagicItemJson, it should be Tool plus Coins. The config's AugmentCosts[0].Cost should still hold a single entry, which proves the copy protects the shared config. Index 1 is not augmented, so it should get only the Epic fallback trio, with no Coins.